Many GetHashCode overrides across the Ebx types repeat the FNV-1 offset basis and prime as raw literals. The basis is written two ways, -2128831035 and (int)2166136261, with variants such as (int)2166136261u and (Int32)2166136261. Readers have to check that these are the same value, and a typo in one copy would silently break hashing for that type. The magic numbers should be replaced with one shared, named definition of the FNV basis and prime. Every type must keep producing exactly the hash values it produces today.

Today each override seeds an int with the FNV offset basis and then, field by field, multiplies by 16777619 and XORs in the field's GetHashCode. In the two methods in this file, for CombustionEngineConfig and the icon/FOV type, the basis is written (int)2166136261. Elsewhere it is written -2128831035 as well as (int)2166136261 and its variants. Both are the same 32-bit pattern, but the spelling varies from file to file. That is the real problem: nothing ties the copies together, so a mistyped digit in any one of them would compile cleanly and go unnoticed.

I'll point every site at a shared holder with Init and Prime int constants and leave each method's structure alone. The field order, the multiply-then-XOR form, and the unchecked wrapping stay exactly as they are, so the outputs are unchanged. I considered switching to HashCode.Combine or a helper that takes a field list, but either would change the hash values and risk behaviour that depends on them. It would also need an allocation or generic overloads for what is a mechanical clean-up. I could also fold the repeated body into a method, but keeping the body inline keeps this change a pure constant substitution.

Init has to be an int constant equal to unchecked((int)2166136261). Several expressions such as Init * Prime are constant-folded inside unchecked blocks, and the methods that sit outside unchecked still need to keep compiling. That needs checking at each site, since a constant expression that overflows outside unchecked is a compile error.

A test should pin the hash of a few known instances to the values computed before the change. It should also assert that Init equals -2128831035 and Prime equals 16777619.